Several C# source files carry `using` directives for namespaces that nothing in them references, such as leftover `im.*` imports and unneeded `sydaro.*` ones. The clutter hides each file's real dependencies and couples files to namespaces they do not need. Trim the imports to what each file actually uses, with no change in behaviour.

This file imports `im.gml`, `im.gms`, `sydaro.player`, `sydaro.character`, `sydaro.gameplay.appevents`, `sydaro.speedtrap`, `sydaro.gamestates` and `sydaro.event_.Condition`, and as far as I can tell no type in the file comes from any of them. The other files have the same pattern, mostly stray `im.*` directives and unneeded `cynovik.componentsold.*` or `sydaro.*` ones. Removing directives in C# cannot change runtime behaviour. The only risk is at compile time: a type that still resolves through one of these namespaces, or an extension method brought in by one of them, which a plain text search can miss.

I am editing the directives by hand rather than reorganising or sorting them, so the diff stays small and reviewable. I keep `cynovik.app`, `cynovik.m3g`, `bullet`, `Vectormath.Aos`, `sydaro.event_.Rating`, `sydaro.multiplayer` and the XNA GamerServices import. The check is a clean build of every touched file with no new errors.